In the painting step of the image-to-blocks window, the local variable names are misleading. The geometry options object is called `internalGeometry`, and the loop variables are called `part` and `part2`. Rename them so the loop reads clearly, without changing what it does.

The block gets the created element through `_doc.GetElement(plan.Created)` and reads its geometry with an `Options` that has `ComputeReferences=true`. It then goes through every `Solid` and every `Face`, and paints any face whose `MaterialElementId` differs from `plan.Material`. The logic works, but the names hide it. `internalGeometry` is an options object, not geometry. `part` is a solid and `part2` is a face. The names suggest some split into parts that does not exist, so a reader has to look at the types to follow the loop.

I'm limiting this to renaming: `geometryOptions`, `solid` and `solidFace`. I'm leaving `CheckCancel`, the material comparison and the `_doc.Paint` call untouched. All three names are local to this block, so nothing elsewhere needs updating. Behaviour stays identical, so no new test applies. A compile and the existing painting check should be enough.